The strict-checking node provider wrapper no longer lines up with the provider base class and the node type. The base operations and the node members have been given descriptive names, and the routing and logging wrappers already follow them. This wrapper still overrides and reads the old names, so it does not build. Its overrides therefore no longer hook the real operations.

The wrapper should override the current operations and read the current node members. It must keep every check it performs today, with the same conditions and the same error messages.

The strict wrapper puts checks around each provider operation before and after it runs. It verifies that the node exists. It rejects null attributes and null content, and it rejects read-only content when write access was requested. It rejects negative lengths and duplicate child names. It checks that a renamed node carries exactly the new name, and that a deleted node no longer exists. It cross-checks every existence answer against a lookup. All of this is written against the old names: Describe, Scan, Measure, Bind, Inspect, Transform, Apply, Resolve, AddNamed, HasPath, HasNode, Detach and FindNode. On the node it reads tzd, tzb, tzl, tzm, tze and tzj, calls uoq(), uses wwr on the path, and defaults to NodeKind.nnq.

The base class and the sibling wrappers now use ExtractNode, CanAdoptPath, CanAdoptNode, Child, Join, DetachNode and DetachByPath. Those renames alone mean this class's overrides no longer match anything in the base. The node-facing members have likewise become Path, Name, Attributes, Timestamps, Kind, IsLink, Exists() and FullPath, and the default kind is now NodeKind.All.

This is a mechanical rename, and I want every check to stay byte-for-byte the same. I'm not folding in behavioural fixes. One example is the content setter reporting under the SetNodeTimeInfo label. Another is the path overload of the children query skipping the existence check. Mixing those in would make this harder to review. StringFormatter.usy and the content's ltk flag keep their current names because nothing says they moved. Their meaning is unclear to me, but they are not part of this.

The mapping needs care because some old names split and one is reused. Scan had a node overload and a path overload. They become GetChildren and GetChildrenByPath, and only the node one calls EnsureExistsCheck. Detach likewise splits into DetachNode and DetachByPath. DetachByPath must look the node up through ExtractNode and then call this.DetachNode, so the existence and post-delete checks still apply. Resolve is the trap. The old two-argument Resolve that set content becomes SetContent. The one-argument timestamp getter, formerly Inspect, becomes Resolve. If I mix those up, the checks end up on the wrong operation. The remaining mappings are Describe to GetAttributes, Measure to GetLength, Bind to Lookup, Transform to Insert, Apply to Attach and AddNamed to Child. CanAdoptNode still delegates to CanAdoptPath using only node.Path. The private helpers also need updating: VerifyExistsConsistency, ApplyPostOperationCheck, CompareReturnedNodeWithWriteable, CheckNodeTimeInfo, VerifyAttributes, EnsureExistsCheck and the duplicate-name grouping, which now groups on Name.

Several comments still mention tzb, tzj, tze and FindNode. They probably deserve a follow-up pass so they read correctly. I should also look for other callers in the project that reach this wrapper by the old names.

Tests should pin down that each renamed override still runs its check. GetLength should throw on a negative length but accept zero. GetChildren should throw for a missing node and for two children with the same Name, and names differing only in case should not count as duplicates. GetChildrenByPath should skip the existence check. Lookup should reject null content, and reject read-only content under write access. Child should reject a result whose Name differs. DetachByPath should fail for a node that still Exists() afterward. CanAdoptPath should flag a node found under a different Path. Insert and Attach should accept a node whose Path or Kind differs when IsLink is set.